The faturamento prospect handler no longer matches the project's current enum vocabulary. It still compares contract status against ContratoStatus and switches on the old prospecting modes PorGrupoClienteCarteira, PorGrupoCliente, PorCliente and PorInstalacao. Elsewhere the code has moved to EstadoContrato for contract state and to shorter names for the prospecting modes. The handler should compile against those current enums while keeping exactly the same filtering per mode: portfolio, no payment for the reference month/year, consumer instalação, and the mode-specific id. That way, prospecting the billing list keeps working.

Today the handler loads contracts with Cliente, Instalacao and CarteiraCobranca plus its Banco. It keeps only active ones by comparing Status against Domain.Enums.ContratoStatus.Ativo. Then it narrows the query according to request.TipoProspeccao. The whole-portfolio mode requires the CarteiraCobrancaId, the absence of any Pagamento for request.Mes/request.Ano, and a consumidora instalação. The group, client and instalação modes add a match of request.Id against GrupoClienteId, ClienteId or InstalacaoId. The problem is naming: contract state is now EstadoContrato, as the other handlers already use (EstadoContrato.Ativo). The prospecting enum now lives in Application.Models.DTOs with the members Todos, Grupo, Cliente and Instalacao.

I only swap identifiers and leave every predicate untouched. Todos replaces the portfolio-wide mode, and Grupo, Cliente and Instalacao replace the others one to one. One sibling handler used ContratoStatus.EmExecucao before moving to EstadoContrato.Ativo. Here the old value was already Ativo, so the meaning stays put. The existing comment still holds: an unlisted mode falls through with only the active-status filter. I keep that fall-through rather than adding a default branch, because this is a rename, not a behaviour change. I still need to check the file's using directives so that TipoProspeccao resolves to the DTOs namespace. I also need to check that the request type declares its property with the new enum.

Callers that build the query request, such as controllers or front-end values, probably still send the old names or ordinals. The new enum's order is Todos, Grupo, Cliente, Instalacao, and that order needs comparing with the old one. A test should pin down, for each of the four modes, which contracts come back. It should confirm that a contract already paid for the month/year is excluded and that a non-consumidora instalação is excluded.